The start-page current-events control looks up company setting 15 with a bare numeric literal. A reader can't tell which setting that is without checking elsewhere. Make the lookup name the setting it means, sick leave, so the code is readable and easier to maintain. Behaviour should not change.

Right now the control calls CompanyManager.Instance.GetCompanySettingsMappingByCompanyIdAndSettingId with the current company's pkId and the literal 15. It shows the section only when a mapping comes back non-null and, per the comment, is true. The magic number hides which setting drives the visibility. I'll use the named member Ixnerix.Common.Constants.CompanySettings.SickLeave instead, cast to int because the method takes an integer id. I'm leaning on the existing shared constants rather than adding a private constant in this control, so every place that reads the setting goes through one definition.

The cast only preserves behaviour if SickLeave really equals 15 in that enum, so I need to confirm the value before relying on it. The null check and the rest of the flow stay as they are. A test should pin that the section shows when the sick-leave setting is present and true, and stays hidden when it is missing or false. The comment still says "setting 15" and could be reworded to name sick leave.